The full-text search over entry documents stops as soon as one Word file in an entry's folder cannot be opened or read, such as a damaged file or a link to a file that is gone. One bad file should not break the search. It should be passed over, the other documents should still be checked, and the Word instance opened for it should still be quit. The progress bar should also be updated on the form's own thread. The tests should cover a folder with an unreadable document, and a search that finds nothing.

For each entry row, the search looks in the entry's folder and, for each file, starts a new Word instance. It opens the document, checks `doument.Content.Text` for the search text, closes the document and quits Word. Nothing guards the open. If `Documents.Open` or the read of the content throws, the exception leaves the loop. The search ends early, and the Word instance is never quit, so it probably keeps running. The progress bar's `Maximum` and `Value` are also set straight from this code. That code probably runs off the UI thread, since it sits in the search rather than in an event handler, but the caller still needs a look.

I will put the open, the text check and the close in a try, with an empty catch so an unreadable file is passed over. `wordApp.Quit` goes in a finally so it runs either way. I quit per file, not share one instance across files, because the code already gives each file its own Word. That keeps one broken document from affecting the next. Both progress bar changes go through `BeginInvoke`. The bar still takes one step per entry row, including rows with no folder, so it still ends at `Maximum`.

For the tests, the fixture puts a symbolic link to a missing file, 损坏.doc, into the 采购合同 entry's folder. Every search in category 0102 then meets a file that cannot be read. `Search` becomes a function of the search text, so one test can look for 违约 and another for 罚款. The new test checks that a search with no match shows "0个相关记录！" after the confirmation and leaves 采购合同 in the list. The existing tests must still find their entries despite the broken file. The UI helper will record any dialog whose form needs `Invoke`, so a box shown off the UI thread becomes an extra message and fails the exact message checks.